Initialize-VcfPageOfNsxtIpAddressPool, and the sibling Initialize-Vcf* cmdlets in the same namespace, need to build the page and spec objects that the Cloud Builder model library expects. Today they are declared against the SDDC Manager model types. An object built with them then does not match what callers pass on to Cloud Builder. The cmdlet attribute also refers to the Initialize verb through the wrong verb class. The cmdlets should keep their names and their parameter behaviour, but should declare, accept and emit the LorvaRio.Vcf.CloudBuilder.Model types for the page, its elements and its PageMetadata.

InitializeVcfPageOfNsxtIpAddressPool is declared with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so the attribute has to point there. The cmdlet name Initialize-VcfPageOfNsxtIpAddressPool stays exactly the same. Every model type in the class is fully qualified as LorvaRio.Vcf.SddcManager.Model. That covers the OutputType, the Elements list of NsxtIpAddressPool, the PageMetadata parameter and the object new'd in ProcessRecord. The cmdlet therefore produces an SDDC Manager page, while what is needed is the Cloud Builder model.

The fix is to retarget every one of those fully qualified references to LorvaRio.Vcf.CloudBuilder.Model. I considered adding a using directive or an alias instead, but the file spells every type out in full. Keeping that style avoids any ambiguity with the same type names in the SddcManager model. I keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, as it is. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the WriteDebug message also stays; only the type name after the arrow changes. The Specified-flag logic is untouched. Unbound parameters still leave the model's defaults alone, and an explicit $null is still copied across.

The same retargeting applies to the sibling cmdlets: PageOfSddcTask, PageOfValidation and CredentialsUpdateSpec. CredentialsUpdateSpec also carries AutoRotateCredentialPolicyInputSpec and ResourceCredentials, which must move too. There are probably more Initialize-Vcf* cmdlets in this namespace, and I still need to sweep those. Leaving one half-converted would mix model families in a single pipeline. For each of them, the CloudBuilder model must actually define the type with the same shape: NsxtIpAddressPool, PageMetadata, and writable Elements and PageMetadata properties. I still need to check that. I also need to check that whatever validation routine the cmdlet calls after building the object accepts the CloudBuilder type.

Tests should pin down several things. The cmdlet still resolves as Initialize-VcfPageOfNsxtIpAddressPool. Its OutputType and the object it emits are both LorvaRio.Vcf.CloudBuilder.Model.PageOfNsxtIpAddressPool. Passing CloudBuilder NsxtIpAddressPool elements and PageMetadata binds without conversion errors. Omitting a parameter leaves the default, while passing $null sets null. A similar check per converted cmdlet would catch any sibling left pointing at the SddcManager model.